Taking the time control device in the bunker plays the pickup sound, but the follow-up never runs. Half a second later the game calls a method by name, sndBunkerRemoteTaken_MediaEnded, that this script does not define. Unity only warns and skips the call. The usual after-pickup handling should run, as it does for the other pickups.

In the Take branch the script adds the story element, plays "sndBunkerRemoteTaken", and then calls Invoke("sndBunkerRemoteTaken_MediaEnded", 0.5f). Invoke finds its target by name on this component. The only handler here is sndTimeControlDevice_MediaEnded, so nothing matches and the timer does nothing. The old comment even points out the name mismatch without fixing it.

I could change the Invoke string to "sndTimeControlDevice_MediaEnded". Instead I'm adding a public sndBunkerRemoteTaken_MediaEnded that just calls sndTimeControlDevice_MediaEnded. That way the invoked name stays in step with the sound being played, and it matches the pass-through methods the other pickup scripts are getting (the small computer, the rejuvinator, the capsule). The comment above the Invoke call needs updating to match. A test should take the device and check that the handler runs once after about 0.5 seconds. It should also check that Unity logs no missing-method warning.